Our data-access layer's catch blocks wrap the exception message in redundant string conversions before logging it, writing it to debug output, or putting it into a failed Response or MessageResult. This is noise that makes error handling harder to read and inconsistent across files. We want these handlers to use the message directly, with unchanged behaviour.

In this file, GetCompany writes "GetCompany:" plus Convert.ToString(ex.Message) to debug output and rethrows. GetListing logs ex.Message.ToString() at Debug level and falls through to null. Two other handlers return a Response with Success false and an ErrorMessage built by Convert.ToString(ex.Message). Exception.Message is already a string, so both wrappers are no-ops. Convert.ToString on a string returns it as is. Calling ToString on a string returns the same instance. Concatenating with + treats null as empty in any case. Using ex.Message directly is the simplest form. I'm not adding a shared helper because each site builds a different prefix or result type.

The same pattern runs through the other data classes. They include the Response and MessageResult returns and the Debug.WriteLine and LogWriter calls, so I'll clean all of them together to keep them consistent. Nothing around these calls changes: GetCompany still rethrows, GetListing still returns null, and the LogWriter calls stay the same. No new test is needed beyond making sure existing error-path tests still see the same ErrorMessage text. The build should still compile with no extra warnings.